The shared commons library now lives under a new root namespace. Its old namespaces are gone, so this utility file no longer compiles. It imports the MIME, Utility and Beans namespaces from the old root, and it calls the hex helper through a fully qualified old name. The file has to build against the renamed library. Dictionary parameter lookup should behave the same as everywhere else, so that a missing key still gives null.

Today the file imports Eu.Dedalus.MilleCommons.Utility.MIME, Eu.Dedalus.MilleCommons.Utility, Eu.Dedalus.MilleCommons.Beans and Eu.Dedalus.MilleCommons.Beans.Beans. ConvertToHexIfNeeded also calls StringToHex through the full Eu.Dedalus path. The commons types now sit under Eu.Teltaza.MilleCommons, and the old roots no longer resolve, so I rewrite each of those usings and the qualified call to the new root. In the new GenericExtensionMethods, StringToHex encodes two uppercase hex digits per ISO-8859-1 byte. Its own ConvertToHexIfNeeded delegates back to Utility.Tools.ConvertToHexIfNeeded, so my static method has to keep existing and keep calling StringToHex directly rather than the extension. Otherwise the two would call each other in a loop. The condition stays as it is: convert only when the length equals lengthPreHex.

GetParameter currently checks ContainsKey and returns the value, or null. The library now has a generic GetParameter<TValue> on Dictionary<string, TValue> that uses TryGetValue and returns default(TValue). With object, that default is null, so the result for present and missing keys is unchanged. It also tolerates a null dictionary or a null key where the old code would throw. I point the static wrapper at it so there is one lookup rule. SetParameter stays as it is. Other callers of the old namespaces, such as MilleBridge, need the same rename, and esa2string becomes HexToString there. A test should check that GetParameter returns the stored value for a present key and null for a missing one. It should also check that ConvertToHexIfNeeded hex-encodes "AB1" to "414231" when the lengths match and leaves the input alone otherwise.